The test harness that starts the server and player keeps the player's printed output in a buffer that probably gets reset as a test goes on. Anything the player printed earlier, such as a path's exception, can then be gone when a test fails. We want a complete, never-cleared record of the player's output so failures can be diagnosed.

Today the OutputDataReceived handler appends each line to whichever buffer it was given, ServerLog or Output. Output is public, and I expect tests reset it between steps to match fresh output, though I still need to check where that happens. Once it is reset, earlier lines are lost, including exceptions the player printed while running a path. Changing how Output is used would affect every assertion that depends on it, so I would rather leave it alone and keep a second, append-only StringBuilder called Log next to it.

In the handler I copy a line into Log only when the target buffer is Output, so server lines stay in ServerLog alone. Log takes its own lock, as each buffer already does. A test should show that a line the player printed is still in Log after Output has been cleared.